The grid designer no longer builds against the current grid runtime. Its feature picker still refers to the old browser-level names for XML rendering and for plain rendering, and those names are gone from the BrowserLevel enum, which now uses Xml and Auto. The AJAX and XML-rendering options should keep working. They should show the right checked state for an existing grid. Turning either option on should switch the grid to XML rendering, and turning it off should put the grid back to automatic browser detection instead of a fixed level. Designers need this to configure AJAX load-on-demand at design time.

The feature picker reads the grid's state when it builds its tree. It marks AJAX_Enable only when WebGrid.Browser is XML and DisplayLayout.LoadOnDemand is LoadOnDemand.Xml. Otherwise it marks AJAX_Disable. Separately, it marks XmlRender_Enable whenever Browser is XML. When the user toggles a node, AJAX_Enable sets Browser to XML plus Xml load-on-demand and checks XmlRender_Enable. AJAX_Disable sets Browser to Standard, clears LoadOnDemand to NotSet, re-enables the XmlRendering node and checks XmlRender_Disable. The two XmlRender cases set XML or Standard. The problem is only that these identifiers no longer match the enum, so the logic itself can stay and only the member names change.

For the "off" value I am using BrowserLevel.Auto rather than another explicit level the enum may offer. Turning XML off should hand rendering back to the grid's own browser detection, not pin a particular level. Auto is probably also the property's default, so a grid toggled on and off should end up close to untouched, though that is worth confirming. Reading state compares only against Xml, so any other level, including Auto or an explicit one, still shows as disabled. That is acceptable. A grid with Browser set to Xml but LoadOnDemand not Xml should show AJAX off and XML rendering on, as it does now.

The same rename sweep reaches the other designer code. AllowUpdate.RowLevelOnly becomes RowTemplateOnly, the row template is matched as "RowEditTemplate", and the defaultPreset lookup gets a length guard. Any remaining BrowserLevel references elsewhere in the project still need a search. A test should load grids in each Browser/LoadOnDemand combination and check which nodes are marked. It should also toggle AJAX and XML rendering on and off and assert that Browser ends at Xml or Auto and LoadOnDemand at Xml or NotSet.